The day and ending tests currently filter out exceptions from the market's random noon purchase (CommerceModel.BuyOneRandomItem), which fails because the test save data has no shop. That hides real regressions in that path. The tests should instead require that a run produces no exceptions at all.

Right now every end-of-run check in these tests goes through Day.Failures, which returns game.Exceptions minus any entry containing "CommerceModel.BuyOneRandomItem". Its doc comment says why: the noon random purchase finds no shop in this data. That carve-out was a workaround. Now the noon purchase should no longer throw when it finds no shop. That probably comes from a guard in the commerce code or from better fixture data, which I still need to check. Once it holds, the filter only hides things. A real failure in BuyOneRandomItem, or anything else whose trace happens to mention it, would slip through.

I am deleting Failures outright rather than leaving it unused, so nobody reaches for the exemption again. Every Assert.Empty(Day.Failures(game)) becomes Assert.Empty(game.Exceptions). That covers the two ending tests and the clock, interlude and new-day tests in the Day file. After that, the tests assert that a full day, including noon, runs with no exceptions.